The template editor's main form no longer builds. The TemplateObjectType and TemplateFieldType enums it relies on now use lowercase member names: field and table for object types, and rectangle, macros, structure and @static for field types. The form code still refers to the old capitalised members such as Field, Rectangle, Macros and Structure. I want the editor to compile against these enum names again. Selecting, bounding and describing fields and tables should behave exactly as before: the editor and property panel show the same thing for each object and field kind.

In this part of MainForm, GetObjectBounds and SetObjectBounds decide whether an object is a field or a table by comparing ObjectType with TemplateObjectType.Field. A field uses FieldProperties.Rectangle, and anything else is treated as table bounds. The selection handler that fills the property panel makes the same check. It then branches on FieldProperties.FieldType, comparing against Rectangle, Macros and Structure, to decide what text ValueBox shows, such as "Dynamic area" or "Row for each page", and which labels and combo boxes are visible. Those member names no longer match the enums the project compiles against, which now use lowercase names. Every one of these comparisons fails to compile.

The fix is a straight rename: Field becomes field, Rectangle becomes rectangle, Macros becomes macros, and Structure becomes structure. I keep the typed enum comparisons rather than switching to integer casts, even though elsewhere the code already constructs a field with (TemplateFieldType)3. Named members keep the intent readable, and a later enum change will show up as a compile error instead of a silent mismatch. The other partial MainForm files need the same treatment, and there some mappings are less obvious. Tablespace and Table both map to table. In the list icon logic, Concatenate becomes macros and ExportedImage becomes @static. I should confirm with whoever owns the enum that these mappings keep the intended icons. I should also grep the rest of the project for leftover capitalised members.

The behaviour should not change, so a test should check that the panel text and control visibility for a rectangle field, a macros field and a structure field are unchanged. It should also check that GetObjectBounds and SetObjectBounds round-trip a rectangle for both a field and a table. For a table, the rectangle is built from TableProperties Left, Right, Start.Y and End.Y.